When a caller passes its own search conditions to the approval level search, the results are not limited to the current approval scheme, so levels from other schemes can show up. Every search, with or without caller conditions, should return only levels belonging to the current scheme.

PerformSearch adds the ApprovalLevel.ApprovalScheme equality filter on sSchemeKey only inside the branch where objwheres is null. That branch creates a new DBOperativeCollection and adds the filter to it. When a caller supplies its own collection, the scheme condition is never appended, and the query runs unscoped. I'll keep the null check so a collection still gets created. Then I'll add the scheme condition unconditionally afterward, so it applies to both the new collection and a caller-supplied one. The doc comment also needs rewriting, since it currently describes the old "only when none are passed" behaviour.

There is one edge case. A caller might already include a scheme condition, which would give a duplicate equality. That is harmless, but if the caller's condition names a different scheme, the two conditions conflict and the result is empty. I think that is acceptable here. The later objwheres != null check now always passes, so it is redundant, but I'll leave it alone.

A test should pass a non-empty condition collection and assert that only levels of the current scheme come back. A second test should pass null and assert that the behaviour is the same.